Trimming silence from a multi-channel (for example stereo) AudioClip is broken today. Only part of the audio is read. The trim can cut a frame in half, which swaps channels. The new clip also reports the wrong length. Trimming should keep every channel intact and aligned, and return a clip of the right length for any channel count.

Right now the trim path allocates its buffer as `clip.samples` floats. For interleaved data that is only one channel's worth, so `GetData` fills just the first fraction of the audio. `TrimSilenceNoAbsolute` then cuts at whatever index `i` the threshold scan lands on. If `i` is not a multiple of `channels`, the interleaving shifts and left and right end up swapped. Finally `AudioClip.Create` is given `samples.Count` as the length. That parameter is frames per channel, so the clip comes out `channels` times too long relative to the data passed to `SetData`.

The fix is to size the buffer as `clip.samples * clip.channels`. Both cut points get rounded down to a frame boundary with `i - i % channels`, and the clip length becomes `samples.Count / channels`. I keep the existing scan loops rather than rewriting them to step per frame, because rounding is the smaller change. The existing floor of one sample, meant to keep non-empty input from reaching zero length, becomes a floor of one frame (`channels`). That keeps the divided length at least 1, and `RemoveRange` stays in bounds as long as the input is at least one frame. A test should trim stereo audio with an odd-index onset and check that the channel order is preserved and the clip length is right.